The recurring sales invoices settings list picks up "form default" objects, meaning the stored template records behind a new-form's default values. These show up as if they were real recurring invoices, or as customers in the name lookup. Listings should show only genuine records. The same problem affects other lists and pickers in the server.

Right now GetRows pulls every Customer for the file into customersByKey. It pulls every RecurringSalesInvoice into items, ordered by NextInvoice, and builds one row per item. Neither query tells a real record apart from the form-default template that is stored alongside it as an ordinary object. So the template turns up as a row, probably with an empty or odd NextInvoice. I use the existing IsFormDefault check from ManagerServer.Extensions to filter both queries.

I filter the customer dictionary too, not just the invoices. That keeps the lookup consistent with the other handlers that make the same fix. The catch is that a real invoice pointing at a template customer would no longer resolve a name. I still need to check how the row code handles a missing key. Many other listings and pickers need the same filter, including the customer and supplier lists, payslips, manufacturing orders and contact names. A test should store a form-default recurring invoice and a form-default customer, then check that neither appears and that row count and ordering are otherwise unchanged.